The farming seed-button setup casts the result of instantiating the seed button prefab to GameObject even though the call already yields one. This small readability cleanup, part of a wider pass tidying unclear names elsewhere, should remove that noise without changing which seed buttons appear or how they respond.

In FarmingModule's setup, each FarmingSeed from FarmingManager gets a button. The code instantiates seedButtonPrefab under SeedButtonsHolder, appends "as GameObject", then fetches SeedToPlantItem, calls Init and wires OnSeedClicked. If seedButtonPrefab is declared as GameObject, which I expect, the generic Instantiate overload taking an original and a parent Transform returns that same type. That makes the cast dead weight and suggests, wrongly, that the result might be something else. I still need to confirm the field's declared type. If it were a plain Object, dropping the cast would break compilation, and I'd type the field properly rather than keep the cast.

Nothing else in the loop needs touching. The lambda still captures seedScript, so per-button behaviour stays the same. This fits alongside the other readability tweaks, such as giving BuildingFuelBar's overlay flag the name empty. A check only needs to show the project compiles and each seed still gets a working button.